Two things in the main window need fixing. First, the "always update ranking" and "always update my ranking" menu choices should be kept in config.ini under the same section as the player ID, "LunaticRaveIRmemo PE". Today they go under a different section, so they are scattered across the file and may not come back as set after a restart. Second, dragging the ranking graph with the middle mouse button should move the plot, continuing from wherever it currently sits rather than jumping back to the start. At present a middle-button press on the graph does nothing to begin a drag.

Today txtPlayerID_Validated writes PlayerID under "LunaticRaveIRmemo PE". The two menu toggles write AlwaysRankingUpdate and AlwaysMyRankingUpdate as 1 or 0 under "nazoIRmemo PE". The comment above the PlayerID write calls out this split and warns that readers must use the same names. Having two sections for one app's settings invites a mismatch. If the loading code looks for the flags under "LunaticRaveIRmemo PE", and it probably does or should, the toggles are lost on every restart. I'll move both writes, in both branches of each handler, to "LunaticRaveIRmemo PE" and reword the comment so it names a single section.

I could instead leave the writes alone and have the reader check both sections. That keeps the split alive, though, and the comment's warning would stay true forever. One section is simpler. I still need to check the startup code that reads these keys. If it uses the old section name, it has to change too, or the flags will silently reset. Old ini files that hold the flags only under "nazoIRmemo PE" will lose them once. Each flag comes back as soon as the user toggles it.

For the graph, nothing starts a drag when the middle button goes down on pctRankingGraph. I'll handle MouseDown, and on MouseButtons.Middle set m_bPlotDrag and record m_pntPlotBase. The base is the press point converted with PointToScreen, minus the current m_pntPlot offset cast to Size. Using screen coordinates keeps the math steady even if the control moves under the cursor. Subtracting the offset means the next move computes a new offset relative to where the plot already is, with no jump back. Other buttons fall through the Select Case and do nothing. The matching move and release handling still needs a look, to confirm it reads these fields and clears m_bPlotDrag.

Tests should start the form fresh and toggle each menu item. They should then assert the ini holds AlwaysRankingUpdate=1 and AlwaysMyRankingUpdate=1 under "LunaticRaveIRmemo PE" and nothing under "nazoIRmemo PE". After a restart, the items should still be checked. For the drag, raising OnMouseDown with the middle button should set m_bPlotDrag. A left-button press should leave it unset.